When a sitemap is loaded on a non-Windows system, relative source paths and cache locations written as "./something" are never expanded against the sitemap's base path. The expansion only recognises the Windows ".\" prefix, so on Linux or macOS items point to paths relative to the process's working directory instead of the sitemap's folder. Data pools are then built from the wrong location. Relative paths should resolve against the sitemap base path on every platform, so that the same site definitions work cross-platform.

Right now, in each place where the sitemap's items are prepared, a relative item.Source is rewritten by replacing the literal ".\\" with sitemap.BasePath followed by a backslash, and in two of those places a non-empty, relative item.OutputItem.CacheLocation is rewritten the same way. In those two places, InputItem.CreateDataPool is then called with the expanded source. On Windows this works. On Unix the separator is '/', so a path like "./data/file" has no ".\" in it and is left untouched. That is the bug. Worse, when a replacement does fire there, it inserts a backslash, which Unix treats as an ordinary filename character.

The smallest fix that fits the existing structure is to build both the search token and the appended separator from Path.DirectorySeparatorChar, so each platform matches its own "./" or ".\" form. I could switch to Path.Combine or Path.GetFullPath. But Replace rewrites every occurrence, not only a leading one, and changing that now would alter behaviour in more ways than I want. The same pattern appears in three places here: the source-plus-cache block, a source-only block, and a second source-plus-cache block. All three have to change together, or items would resolve differently depending on which branch handles them. Other files probably carry the same hard-coded ".\\" logic and still need a look.

There are edge cases. Sitemaps written on Windows with ".\" and then loaded on Unix still won't expand, so existing files may need their paths rewritten to "./". Empty cache locations stay as they are, because of the IsNullOrEmpty guard. A test should load a sitemap whose items use the platform's "." plus separator prefix, and assert that Source and CacheLocation begin with BasePath plus the separator. It should also assert that rooted paths come through unchanged.